In the Boss1 death cutscene coroutine, a local variable named `cam` hides the class field `cam`. The field then has to be reached as `this.cam`, which makes the code easy to misread. The local should get a clear name so the two can't be confused. Behaviour must not change.

Right now the coroutine declares a local `cameraWithYoffset cam` and fills it from `this.cam.GetComponent<cameraWithYoffset>()`. The field and the local share a name. Later calls such as `cam.boss()` and `cam.key()` quietly refer to the local, so a reader has to notice the explicit `this.` to follow which object is which. The local is really the camera script, so I'm renaming it `camScript`. That lets the field be referenced as plain `cam` again. I considered renaming the field instead, but that would probably touch other code and any serialized inspector references, so I'm keeping the fix to the local.

Both uses need updating: the `boss()` call before the first `WaitForSeconds(5)` and the `key()` call after the music swap. If either is missed, it would bind to the field's type and fail to compile, unless that type happens to have those methods. I'm doing the same rename in boss3, where the identical pattern exists, alongside other vague local names in sibling scripts. A test only needs to confirm that the cutscene still switches the camera to boss and then key framing.